The data access classes tag their logged exceptions with the layer under several different names: Data_Access_Layer in some places, DataAccessLayer, Data and DBLayer in others. Database errors should all carry one consistent data-access layer tag, so that logs can be filtered and grouped by layer reliably, whichever DAL class wrote the entry.

In this class, LoadIvAnbarList has three catch blocks. The innermost one sets InvalidArgument when mapping a row fails. The middle one sets CanNotAccessDB when the connection or query fails. The outer one sets UnhandledError. All three call Logger.Log with Logger.LogLayer.Data_Access_Layer. Other DAL classes pass the same kind of error as LogLayer.DataAccessLayer, LogLayer.Data or LogLayer.DBLayer. Some call the logger fully qualified through cynevo.Setup.Utility.Logger and some use a short Logger. Four names for one layer means a log search for data-access errors misses entries. I'm settling on a single member, LogLayer.DAL, and pointing every data-access call site at it.

Whether the short Logger here resolves to the same cynevo.Setup.Utility.Logger type still needs a look. If it does not, DAL has to exist on that enum too. The old enum members should probably be dropped once nothing uses them, so the compiler flags any call site I miss. That makes this a sweep across every DAL file, not just this one. Only the layer argument changes. The method-signature strings and the status assigned in each catch stay as they are. A test should force each failure path and check that the entry is logged under DAL and that the status is still InvalidArgument, CanNotAccessDB or UnhandledError as before.